When the drafting updater saves its config, the connection string goes into DUConfig.json as the decrypted, formatted value, not as it was stored. After one save, the file has lost its encrypted connection string. Saving should leave that value exactly as the file held it, while the running program still uses the decrypted string.

Today DUConfig.Instance loads the singleton from the JSON file and remembers ConfigFilePath. The code that loads it probably decrypts and formats LocalConnectionString; I still need to check where that happens. Save then calls ToJsonFile on _this. So whatever sits in LocalConnectionString at that moment, the decrypted and formatted value, is what gets written. The comment on Save even says so. I don't want to stop decrypting, because the rest of the updater reads LocalConnectionString and needs the usable value.

My plan is to capture the raw value right after deserializing, before anything rewrites it, into a private StoredConnectionString. Like ConfigFilePath, it should stay out of the JSON; I need to confirm the serializer skips private properties. In Save I take a MemberwiseClone of _this, put the stored value back on the clone, and serialize the clone. That leaves the live instance untouched, so code that keeps running after a save still sees the decrypted string. Swapping the value in place and restoring it afterwards would also work, but the clone is simpler.

The test writes a DES-encrypted value into the fixture file and resets the singleton through reflection. It then asserts that LocalConnectionString comes back decrypted, calls Save, and checks that the encrypted text is still in the file, after undoing any escaping of "/" as "\/". Finally it restores both the file and the original singleton.